The wizard view constructors carry misleading leftovers. The array of step titles is named mSimulationStatus although it has nothing to do with simulation status, and an unused count of the wizard's tabs is computed and discarded. Readers should see plainly that the array holds the workflow step names.

In the WizardView constructor, after InitializeComponent, I read TabControlWizard.Items.Count into a local count that nothing uses. I then build a two-element string array of Properties.Resources.SelectCases and Properties.Resources.DefineReportCriteria, call it mSimulationStatus, and pass it to the WizardViewModel constructor. The name suggests status data and the "m" prefix suggests a member field, but it is a local holding step titles in tab order. I'll drop the dead count and rename the array to workflowStepNames, keeping the order, the resources and the WizardViewModel call the same, so behaviour doesn't change.

WizardFiveStepView has the same pattern with five titles, so it gets the identical treatment for consistency. Other vague locals elsewhere, such as drw and lrc in the column-selection code, deserve the same cleanup in the same pass. Since this is a rename plus dropping the unused count, I only need a build plus a quick check that both wizards still show their step titles in the correct order.